OPC auxiliary thread 1 does two casts at startup, of `sender` and of the first `DataToAux` entry, whose results are never used. These leftovers can only stop the thread early or cause compiler warnings. The thread should start without them and behave the same otherwise.

At startup the thread creates a MyTimer and stores `sender` in its Tag. It then casts `sender` to ThreadAuxSetOPC into `AuxData`, enables and starts the timer, and resets `enventOPC`. After `MethodLibrary.Delayms(1000)` it casts `m.DataToAux[0]` to SimotionThreadStruct into `p`, and only then logs "OPC辅助线程1开始". I still need to confirm that nothing later in the method reads `AuxData` or `p`. If nothing does, these casts are pure risk. A failed cast or an empty `DataToAux` would throw. The second cast sits before the `try`, so that exception would escape and the start log would never be written.

I could switch to `as` casts or guard the index. But nothing consumes either value, so deleting both lines is the simplest and clearest fix. It removes the throw paths without changing the timer setup or the log. A test should start the auxiliary thread with an empty `DataToAux` and check that the start log is still written and the timer still runs.